The image type for these .tif files has no simple way to get a copy scaled by a factor, such as half size. Callers need one call that returns a resized image with its descriptive metadata copied, averaging pixels when shrinking and using nearby pixels when enlarging.

The image class exposes the file extension and keeps the filename pattern private, but it has no way to resize. Code that wants a smaller or larger copy of a YCVImage has to reach into YCVImageLoader on its own and pick a binning method each time. I plan to add one static entry point, Transform(source, scale), on the image class. It hands off to YCVImageLoader.CreateYCVImageScaledDown with BinningMethod.Average rather than carrying a second resampling routine. I still need to check that the loader handles scale greater than 1 by taking nearby pixels, and that it copies the Description so the result owns its own metadata, because the doc comment promises both.

In other places, call sites move from LoadFromTiffFileOrgWithoutTrimming to LoadFromTiffFileOrg. Those callers probably deserve a look to confirm that trimming does not change the dimensions they rely on. Tests should cover a 0.5 scale, checking halved dimensions and averaged pixel values. They should cover an upscale as well, and confirm that editing the result's Description leaves the source untouched.